This test file has two tests that don't belong here. One saves and reloads the application's settings. It overwrites the stored recent-files list and window size and only exercises the settings framework. The other, the wavelength-unit refusal check, builds its own set when the wavelength merging tests already produce a mismatched-unit case. The suite should be leaner, leave no persistent state behind, and keep each behaviour covered in one place.

SettingsSurviveSaveAndReload writes "a.spz*b.spz" and a 640×480 WindowSize into Properties.Settings.Default and calls Save(). That probably writes over the real user settings of whoever runs the tests, and nothing restores the old values afterwards. What it checks is that Save and Reload round-trip, which is framework behaviour rather than ours. I could snapshot and restore the values around the test, but that still touches the real settings store and tests little of our own code, so I am dropping the test. The settings behaviour worth keeping is probably better covered by tests that use the settings through the forms.

SpectraOnAnotherWavelengthUnitAreRefused builds a set with MakeSet("a") and a spectrum on cm_1 only to assert that AcquisitionTools.MergeWavelengthsBeforeAdd throws with "different unit" in the message. The merging test in the other file already reaches a state where CheckWavelengthsBeforeAddingSpectrum returns NeedToMatchUnits for a µm wavelength set. I am appending the same assertion there, which needs a using for SpectralAcquisition, so the refusal is checked on the exact mismatch the test has just established. The message check stays as it is. Here, the only cleanup needed is removing both methods.